The stock movements listing that filters by product leaves the internal barcode column (CodigoInternoSKU) empty. That happens because the SKU list it starts from does not carry barcodes. Users who read or export these movements need each row to show the SKU's internal barcode, so they can find the item without looking it up elsewhere.

The method builds a dictionary of SKUs from GetSKUsEmpresaByFilter and queries EmptyMovimientoStockSet for the date range and those SKU ids. It then projects each movement with CodigoInternoSKU = sku.CodigoInterno. That projection leaves barcodes out, so the field comes back empty. I could widen GetSKUsEmpresaByFilter to load barcodes, but it probably has other callers that don't need them. Instead I run one extra query over EmptyCodigoBarraSet, filtered on EsInterno and on the same ids list, selecting only IDSKUEmpresa and CodigoBarras. I group in memory by SKU and take the first code, because a SKU may have more than one internal barcode. The dictionary lookup uses TryGetValue and falls back to null, so SKUs without an internal barcode stay null as before.

The test fixture needs an internal barcode on its SKU. I also give ProductoEmpresa an Impuesto, which the rest of the remito flow probably needs. The test should send and receive a remito, then check the per-SKU listing (one -3 movement tied to the remito) and the product-filter listing (movements of -3 and +3, the positive one in the second depot). It should also check that CodigoInternoSKU starts with the generated "CB" prefix.